The menu and UI tests need tightening. Pressing back with nothing open is only checked for the absence of error lines, so a stray dialog or unexpected output would go unnoticed. Switching to Korean and restarting never checks that the non-English logo appears. The find/shown lookup helpers are also copied into each test class, and the copies should be shared.

This test class defines its own static `find` and `shown` helpers: `find` picks the first object from EngineHost.AllObjects() with the given name, and `shown` checks that it exists and is activeInHierarchy. Other test classes carry the same copies, so I am moving both into HostTest as protected statics and deleting the local ones. The calls stay as they are.

The "back with nothing open" check currently only asserts that no line starts with "error:". That passes even if back opens something or prints an unexpected message. I will assert that, once "log: " lines are filtered out, the output is exactly the two echoes "> back" and "> wait 0.5". I will also assert that DialogManager.Instance.getDialogCount() is 0, so no dialog has been opened. Filtering out log lines keeps ordinary engine chatter from breaking the test. In the Korean restart test, after confirming the language is still "Korean", I will assert that shown("LogoNonEng") is true, which pins down that the localized logo is the active one.